Three shooting-related behaviours are wrong today. First, retrying from level 28 is supposed to skip back to level 27 at story stage 25 with the patrol clip (anims[47]) moved 200 units on. Instead the clip ends up at its normal start, so the skip offset is lost. Second, the shooting range never spawns a panel on target 0. Third, killed enemies never play the last death animation variant, part_11. All three should work, and the tests should cover them.

In the level 27 setup in progAll, the fixed positions for anims[45] and anims[46] are set before the retry-skip block, because that block shifts the clips and the reset must not undo the shift. anims[47] is the exception: it is placed at -450, -95 only after the skip block, right after the gafGo(47, …) call. So any offset the skip path gives the patrol clip is overwritten straight away. My fix is to move that position reset up beside the other two, before the retry-skip check, and leave the gafGo calls where they are. A retry from level 28 should then give lvl 27, uv_storyStade 25, and anims[47] at x = -250.

The missing target 0 and the missing part_11 look like the same kind of slip. A random pick probably leaves out one end of its range, either starting at 1 or treating an upper bound as exclusive. I still need to check the spawn code for the shooting range and the code that picks the enemy death clip before I change the bounds.

For the tests, the retry case is added to the existing level test. The death assertion accepts part_9, part_10 and part_11. In the shooting range test, I drop the assertion that the raised panel is not target 0, since that is now allowed. I replace the old check on shootPanelsTimer[0] with a forced case. Targets 1 to 11 get a timer of 60 so they count as still up, the test runs frames until target 0's timer rises, and then it asserts that panels[0].fx is 10. The loop is capped at 600 frames so it cannot hang.